A sunk or disabled enemy boat keeps firing at the player. Its repeating shot timer still spawns bullets after the FollowBoat component is turned off, for as long as the player stays within range. A disabled enemy should stop shooting entirely.

Right now Start schedules ShootPlayer with InvokeRepeating every fireRate seconds. ShootPlayer only checks whether positionToFollow is within 60 units before it instantiates the shot effect and a bullet. Disabling a MonoBehaviour does not cancel InvokeRepeating. So once the boat is defeated and its FollowBoat is set to disabled, it keeps shooting whenever the player is close. I'll add an enabled check to the existing condition in ShootPlayer. That keeps the single repeating schedule. It also means re-enabling the component resumes firing with no rescheduling. The other option, calling CancelInvoke in OnDisable, would need a matching restart in OnEnable. I'll update the Start comment to match.

The battle test should sink the enemy and then wait longer than one fire interval, about 3 seconds. It should check that the bullet count stays at zero, while FollowBoat remains disabled and the boat sinks below its marker.